The KPI score integration report (`CAP.DKpiScoreIntegrate.QueryKpiScoreIntegrate`) computes target achievement rates by dividing actual KPI values by monthly targets. A dealer can have a target of zero, for example the showroom new-intent-customer target (展厅新增意向客户数目标). Nothing currently pins down what the report does then. It should return a rate of exactly zero, not fail or give an empty or non-numeric value. This matters because such data is normal, and one dealer's zero target should not break or distort the national (全国) summary row. We want a regression test that locks this in.

The report takes a brand code and a start and end month. It joins dealer, big-area and reference-system data with the monthly targets in T_VE_BU_PUR_MONTH_TARGET and the dealer KPI facts in T_VE_CAP_VOPR_DLRKPI_INFO. It returns a table under "DT" with a national row and per-target achievement columns. The rate column I care about is named after the target type with 达成率 and a suffix, here "展厅新增意向客户数目标达成率1". A zero denominator is the risky case. Depending on how the division is written, it can throw, produce DBNull, or give a value of another type. I still need to look at the query to confirm that it guards the division. The test is meant to lock in the wanted answer whichever way the guard is written.

I am only adding a test in this file, so I follow the pattern of the neighbouring tests. I seed the minimum fixture with DBVairable.UpdateDataByVairable and use IDs with the 8920 suffix so they don't collide with the 8919 data the previous test uses. The fixture is one dealer D8920 in big area BA8920, linked to reference R8920. It has a target type TT8920 for brand B8920 named exactly 展厅新增意向客户数目标. It has an enabled target of 0 for 202401, and a KPI row with ADD_NEW_CUSTOMER_NUM of 5 for the same month. The nonzero actual matters. If both were zero, a naive 0/0 could still come out as 0 by accident. With 5 over 0, only an explicit guard yields zero. Cleanup runs in a finally block, so a failing assert doesn't leave rows that poison later tests.

For the assertion, I compare NAME and the rate cell of the first row together as an object array against "全国" and 0m. Checking NAME confirms I am reading the national summary, assuming it stays the first row. Using 0m rather than 0 or 0.0 pins the type as decimal as well as the value. If the cell comes back as DBNull, an int, or a double, the test will fail, and that is intended.

One edge is that other tests' leftover data for brand B8920 could change the national totals. The unique brand code keeps the national row fed only by this fixture. Another is ordering: if the report ever sorts the national row elsewhere, this test will need revisiting. I'll confirm the current order when I run it against the report.